Several tests, in this rule test and in the race tests, drive the car into a crash using the same copied sequence of key presses, waits and an AI car placement. This copying is brittle and hard to read. Causing a crash should be one shared step that all these tests use, so that its timing lives in one place.

Today each test that needs a crash spells it out on its own. It presses W, waits 2 s, spawns an AI car with Play.Ai(0f, 8f, 5f), then waits 1.2 s. For a second crash after a restart or a free continue, it first releases W. The race tests also need the text printed during the crash, to check for "audio: Collsion". If the delay or the AI placement changes, every copy has to be edited by hand. I'll give Play one crash helper that does this sequence and returns what was printed up to the over screen, and have each test call it. In the race test I'll also fold the 0.2 s and 1 s waits into the helper's 1.2 s.

Releasing W at the start of every crash is harmless on the first call and lets the same helper cover repeat crashes. Here the coin checks stay as they are: 14 after clicking btnFree, and 28 with "28" in txtCoins after the second crash. All test files that repeat this sequence have to switch to the helper.